On Mono, two kinds of cell edits in the grid go wrong.

First, with the option to save on every edit (編集の度に保存する) turned on, moving on after an edit, for example with Tab, should write the value to the file, land on the next cell and leave the grid usable. It does not do this reliably.

Second, with a filter on and the option not to hide edited rows during filtering (フィルタ中に編集した行を隠さない) turned off, a row edited so it no longer matches the filter disappears while its cell is still being edited. It should stay until the user leaves it, for example with Enter. It should then drop out of the grid. The cell should move to the row the user was heading for, only that cell should be selected, and the save button should write the change. This is how the .NET grid behaves, and Mono users should get the same.

Today `SetCurrentCellAddressCore` ends the current edit before moving only when `AddedForEdit` is set. The reason is that Mono's grid picks the cell to go to before it ends the edit, and ending the edit can take an added row out again. The same ordering problem hits `SequentialSave`. There, ending the cell edit saves the row and probably renews the grid's rows, so the index Mono already chose may no longer point at the cell the user meant. The smallest fix is to widen that guard to `AddedForEdit OrElse SequentialSave`, so the edit ends first in both cases. If `EndEdit` fails, the move is refused, as it is now.

The filter problem has a different cause. The .NET grid keeps an edited row's values proposed until the row is left. Mono's grid commits them as the cell edit ends, and the DataView then drops a row that no longer matches the filter while the user is still in it. I could try to stop the DataView from filtering, but the hide-edited-rows option is meant to let rows leave. What I want is only to delay that until the row is left.

So in `OnCellBeginEdit` I begin an edit on the row's `DataRowView` myself and keep it in a field. I do this only under these conditions: on Mono, when `SequentialSave` is off (that mode saves and ends the row edit with each cell anyway), when the edit is not cancelled, when the source is a DataTable, when the row is not the grid's new row, and when the view is not `IsNew`. Holding the `DataRowView` edit keeps the values proposed, as on .NET.

The held edit must end when the cell goes to another row. That means a `rowIndex` below 0, or a row whose `DataBoundItem` is not the held view. In `SetCurrentCellAddressCore` I first capture the target `DataGridViewRow` object, then end the grid's edit, then call `EndEdit` on the view. If the grid's `EndEdit` fails, I return False and keep the view held. Ending the view's edit can remove the row above the target, which shifts the target's index. Because I hold the row object rather than the number, I can read `target.Index` afterwards. If it changed and is still 0 or more, I move to it instead. If the target itself is gone, its index is below 0 and I leave `rowIndex` alone.

One more problem remains. Even after I redirect `rowIndex`, Mono's grid goes on to select the cell at the index it first asked for, which is now the row below. To handle this I remember that original index and the redirected one. I then override `SetSelectedCellCore` so that a select request for the original index, made while the current row is the redirected one, selects the redirected row instead. After that one use the remembered value is cleared, and it is also reset each time a held row is released, so stale values do not misdirect later selections.

Tests should pin both behaviours. For `SequentialSave`, edit a cell, press Tab, check the value is in the file and the current cell is the next column on the same row, then edit another row and save to show the grid still works. For the filter, turn the hide option off, filter a column, and edit a row so it no longer matches. Pressing Enter should then remove it from the grid and leave the current cell at the same column on what is now row 0. The selected cells should be exactly the current cell, and the save button should write the change.